The start tests sign in and create a data file through the start form, but those steps are private to that one test class. We now want tests for the program's jobs, such as the chart of accounts, that begin from a signed-in admin with the main window open. Those tests should reach that state the way a user does: sign in, create a data file, log in. They should not copy the steps. The existing start tests must behave exactly as before, and each caller should choose its own data folder.

Today StartTests has a private SignIn(login) that creates the class's data_folder, points Common.database_path at it, shows frm_Start, fills in the login and password "secret", clicks btnSignIn and waits until cmbFirm is enabled. It also has a private AddDataFile that answers frm_dbcreate with a description and a random db_ name, then clicks btnNewDb. The job-test fixture needs both steps but is not a StartTests instance. It also cannot use that class's per-instance folder, because it wants a folder named after its own generated login.

I'm moving both routines into a public module and taking the data folder as a parameter instead of reading a field. Because module members in VB are callable unqualified, the start tests only change at their call sites, e.g. SignIn("sara", data_folder). Their assertions on Common.user_path_id being data_folder & "\sara" still hold. I considered a shared base class, but the fixture is not a test class and inheritance would couple unrelated types. Duplicating the steps in the fixture would let the two copies drift apart. The module calls WaitUntil, Answer and Assert from outside the test class, so I need to check those helpers are reachable at module scope; they probably already live in a shared helper module. The Answer handler has to be registered before btnNewDb is clicked, and that ordering stays the same.

Common.database_path is global, so a fixture and the start tests running in one process both overwrite it. Each caller sets it through SignIn with its own folder, but I should check whether test collections run in parallel. The start tests should keep passing unchanged. The new accounts test pins down that the fixture reaches the main window and that opening "_frmChartOfAccounts" from the menu shows a grid containing account 10001.